Loading a save that holds an achievement the game no longer defines should not break startup. Such a leftover row, for example a removed achievement's GUID, should simply be skipped, so that players with old saves can still load and play.

The start test builds a save, tweaks some rows and plays a short script: wait, swipe right, wait, quit. It then checks the log and the saved state. It does not yet cover a DBAchievementData row whose AchievementGuid matches nothing the game knows. A save made before an achievement was removed would carry exactly such a row. The loading code that pairs stored achievements with the game's own list probably looks the GUID up and uses the result without checking it. That needs a look, and the fix there is to skip unknown entries rather than throw.

Rather than write a separate test, I insert a row with the GUID 'achievement-GONE' at level 0, stage 0, progress 0 and status 0. I put it into the existing start scenario just before Play. The run that follows then has to load past it. The test should pin down that the log shows no exception and that the usual start assertions still pass.